The compiler detector form subscribes to the message events of all the detection managers every time it is constructed and never unsubscribes. If the form is opened more than once in a process, each message is shown and logged once per form ever created. Those static events also keep closed forms, and their tree views, alive. Each message should be routed to the message window and log exactly once, no matter how many times the form is created. A closed form should leave nothing attached to the shared message window.

Right now the constructor of CompilerDetectorForm does a lot of wiring. It connects the shared MsgWdw to its own Messages tree and sets the log's sub-folder and file name before initializing it. Then it attaches its instance method Show to the MsgEvent of thirteen types: BaseInfo, BaseMessaging, InstalledPrograms, PyManager, the Visual Studio, Intel Fortran, GFortran and Matlab managers, ProductsList and BaseDataTable. Those events are accessed through the type names, so they are probably static. OnFormClosed only calls Log.Cleanup before setting the exit code and calling the base handler. Nothing ever removes the handlers or releases MsgWdw.

That is the root of the problem. A static event holds a strong reference to every instance delegate added to it. Each new form adds one more Show handler to all thirteen events. A second form means every message is dispatched twice, once through the stale form and once through the live one. The closed form is never collected either, because the static events keep it reachable. On top of that, the handler is named Show, which sits awkwardly next to the Show() every form inherits from Control. That makes calls like Show(this, ...) easy to misread.

I could mirror the thirteen subscriptions with thirteen unsubscriptions in OnFormClosed. That doubles a list that already has to be kept in sync by hand, and forgetting one entry brings the leak back silently. Instead, the handler does not need any instance state. It only talks to MsgWdw, which is used statically, and to the log. So I make the log a static readonly field with its sub-folder and file name set in an object initializer. I turn the handler into a private static method and subscribe it once in a static constructor. The runtime guarantees the static constructor runs once per process, so each event gets exactly one handler, and no form instance is ever captured. I rename the handler to ShowMessage so it no longer shadows or overloads the inherited Show. All the calls in Run, in the save error path and in the two catch blocks of the catalog loading switch to the new name.

The instance constructor still calls Log.Initialize, and OnFormClosed still calls Log.Cleanup. Both now act on a shared log. If a second form is created after the first closes, Initialize runs again on an object that has already been cleaned up. I need to check that FileLogLocal tolerates that sequence. Similarly, a manager could raise a message after the form has closed, since the static handler stays attached for the life of the process. ShowMessage would then call MsgWdw.Add and Log.Add after disconnect and cleanup. I need to confirm both are harmless when nothing is connected or the log is closed, rather than throwing from some background detection path.

To stop the shared message window from pointing at a disposed tree, OnFormClosed also calls MsgWdw.Disconnect after the log cleanup, before the exit code is set and the base handler runs. I should verify that Disconnect exists with that meaning and undoes what ConnectTo(Messages) established. The next form's constructor reconnects it to the new tree.

A test should create the form, close it, create it again and raise one message from a manager such as InstalledPrograms. It should then check that the message appears once in the second form's tree and once in the log file. It should also check that the first form instance can be garbage-collected. A second test should raise a message after the form closes and confirm that nothing throws and nothing is added to the old tree.